The COM interop declarations describe type-library flags with bare numbers such as TypeLibType(0x200) on the AxIdleFlag and AxMessageLoopReason enums. These numbers are hard to read and easy to get wrong. They should use the named flag enums, with identical meaning.

In this file, the enums AxIdleFlag and AxMessageLoopReason carry TypeLibType(0x200). That value is the restricted bit of TypeLibTypeFlags, so the readable equivalent is TypeLibTypeFlags.FRestricted. The attribute has constructors for both short and TypeLibTypeFlags. Switching to the named flag keeps the metadata value 0x200 and changes only readability. The same cleanup applies across the interop files: TypeLibFunc(1) and (64) become FRestricted and FHidden, TypeLibType(16) becomes FHidden, and InterfaceType(1) and (2) become InterfaceIsIUnknown and InterfaceIsIDispatch.

I keep this a pure mapping of each number to its single named flag. I don't reinterpret any values. Combined values like TypeLibType((short)4112) are left as they are rather than spelled out as OR'd flags. That avoids any chance of shifting bits.

The file needs System.Runtime.InteropServices in scope, which it probably already has for Guid. A useful check is to compare the reflected TypeLibTypeAttribute.Value before and after to confirm it is unchanged.